JP regional index files whose content blocks write the module parameter as jp:param (namespaced) instead of a plain param are not processed. Their doc-content entries are skipped, so lifecycle checks against earlier sequences miss references that disappeared. Both attribute forms should be accepted.

When the index file is jp-regional-index.xml, both places that gather nodes select //jp:content-block[substring(@param,1,1)='m']/jp:doc-content. One is the loop over strCurrentIndexFile, the other reads strIndexFile. The predicate only looks at the unprefixed param attribute. A block written as jp:param="m1" yields an empty string, fails the 'm' test, and its entries never enter the comparison. So a document dropped from a later sequence goes unreported.

I'll change the predicate to test @param|@jp:param. The nsmgr already binds jp, since jp:content-block resolves. I prefer this over @*[local-name()='param'], which would also accept a param attribute in any other namespace. If a block carries both attributes, substring uses whichever comes first in document order, which is probably harmless. Both call sites need the same edit or the two sides disagree. The test should use jp:param blocks: 0000 lists a and d, 0001 keeps only a, and the report should contain exactly one finding, that d's reference is missing in the current sequence.